The image picker in the product editor lists only each saved product's first image, so a second image stored in the PC data never shows up. Images from every slot should be offered, labelled by slot and goods number, so users can reuse them.

The shared test helper SaveProduct writes a product row with Image1 filled and Image2 hard-coded to an empty string. So no test can seed a product with a second image, and the picker test cannot show that one is missing. I am giving the helper an image2 parameter bound into the insert, labelled '画像2'. A test can then expect a row like "…1b.jpg 画像2 goods-01" alongside the first-image rows. The likely cause of the missing rows is that DataTable.Load on a reader picks up the table's key, so rows sharing a GoodsNo collapse. Filling through an adapter avoids that.

In this file, both tests seed goods-01 only to load it back by number with rBtn_DB. They don't care about a second image. I pass "" there, which stores the same empty value the helper wrote before, so these tests keep their current meaning.